On a sample plan's pass/fail criteria page, the grid of the plan's test points should show each point's test types with their pass and fail thresholds, and it does not show them properly. Where a test point has thresholds of its own for a test type, those should be shown instead of the organisation-wide ones. After the criteria form is saved, the grid should show the new values. Making a plan inactive, whether from its edit page or through batch edit, and then finding it with the list's Inactive filter also needs end-to-end coverage, so that these admin flows do not break unnoticed.

The data-layer method that loads a plan's current version fetches each test point's test types in one query. That query joins TestPointTestMethodMapping to the current OrganizationTestMethodVersions and always takes method.PassThreshold and method.FailThreshold. A mapping that has IsThresholdOverridden set, with its own ATPPassThreshold and ATPFailThreshold, is therefore reported with the organisation's values. In the business layer, the projection that builds the plan's test point list models keeps only AssociatedTestTypeName, a joined display string, and leaves TestMethods unset. The grid behind PopulateTestPointsForSamplePlan probably serialises those models, so it has no per-type rows with TestMethodId, TestMethodName and thresholds to show.

The fix has two parts. In the query, the thresholds become conditional: the mapping's ATP thresholds when IsThresholdOverridden is true, and the method's otherwise. The flag itself is also carried along. ListTestMethodEntity gets an IsThresholdOverridden property to hold it. In the business projection, TestMethods is filled from x.TestMethods as ListTestMethodModel items. Each item carries the point's id and name, so a flattened grid row is self-describing. The thresholds become strings through Convert.ToString. I could make the override choice later in the business layer, but then both pairs of values and the flag would have to travel up. The query already has the mapping and the method side by side, so the choice belongs there.

The edge case is a test type with no thresholds, such as visual inspection. Its thresholds are null decimals, and Convert.ToString of null gives an empty string, not an exception, so a row for it still appears. A point can also carry several test types, so the grid needs one row per point and type, not one per point.

The web tests need to cover this. In the sample plan test, the Oven point gets a second test type, 2, with empty pass and fail values and no override. The criteria page is then loaded, and the grid address is taken from its href, HTML-decoded because of the query string. The grid must contain Oven with TestMethodId 2 and TestMethodName "Visual inspection". Next the test posts SavePassFailValuesofTestPointsOfSelectedSamplePlan with method 1 at 120/280 and isToUpdateValuesOfAllTestPoints=true, and expects "success". A fresh fetch of the grid must then show Hob with "UXL 100 (Surface ATP)" and PassThreshold "120" and FailThreshold "280" as strings. That pins down both the shape of the rows and the string conversion.

I also want the status flows covered while the plan exists. From the edit page, the status is set to Inactive. The test then posts the assign-user step and the schedule step, and expects CreateSamplePlan_Success. Status 0 must be stored on the current TestPlanMaster row. The list's PopulateSamplePlanList with the Inactive status and SamplePlanFilterArray=2 must return Kitchen. The batch edit link must be absent from the list at first and present after GetBatchEditSamplePlans selects the plan. On the batch page, UpdateSamplePlanStatus set to Active must store 1 and set to Inactive must store 0, each time returning BatchEditSuccessMsg. The test point list similarly must not link to BatchEditTestPoints before any points are chosen.

To avoid hard-coding the numeric enum values, a small Option helper reads the option value by its visible text from the page's select. The test then uses whatever value the page offers. This needs System.Net for WebUtility and System.Text.RegularExpressions in the test file's usings.